API-level checks throughout the Android app are written by casting Build.VERSION.SdkInt to int and comparing it with bare numbers like 23 and 33. That hides which Android release each branch is aimed at. It also leaves comments such as "BUILD.VERSION_CODES.M = API 23" doing the explaining. In the permission helpers, a mistyped number would silently move the boundary where storage checks switch from ReadExternalStorage to ReadMediaImages. The version checks should read in terms of the named Android versions instead. The API boundaries, permissions requested and request codes must stay exactly as they are now.

The permission helpers in this class all follow the same pattern. They cast Build.VERSION.SdkInt to int and compare it with 23 or 33. The storage check returns true below 23. Between 23 and 32 it checks ReadExternalStorage, and from 33 up it checks ReadMediaImages. The location and camera checks return true below 23 and otherwise check AccessCoarseLocation or Camera. The notification check looks at PostNotifications only at 33 and above. The request methods use the same boundaries. Camera is requested with code 3, storage with code 2, and camera plus storage with code 4. The logic is correct. The only problem is that each number has to be mentally translated into a release, and a comment sits above several of them to do that translation.

SdkInt is already typed as BuildVersionCodes, so the cast exists only to compare against literals. I'd rather compare the enum to the enum: M for 23 and Tiramisu for 33. That keeps each comparison operator exactly as it is. A cast of the other side, like (int)BuildVersionCodes.M, would also work but just moves the noise around. Introducing my own constants would duplicate what the platform enum already names.

The main risk is a boundary shifting while I rewrite. Each < and >= has to stay the same operator, with the enum member whose value equals the old number. M is 23 and Tiramisu is 33, so "< 33" becomes "< Tiramisu" and not "<= Tiramisu". The combined branch in the storage check, ">= 23 and < 33", keeps both halves. The final "return false" fallbacks stay in place even though the branches above cover every level. Request codes 2, 3 and 4 are untouched, because result handlers elsewhere probably match on them; the comment in the camera request says so. The old comment about VERSION_CODES.M can stay. It is harmless, though it's now mostly redundant.

This pattern isn't limited to this file, so the same rewrite should go across the app wherever SdkInt is cast. That covers elevation tweaks gated on 21, which becomes Lollipop. It covers the ThemableViews colour check, the search renderer height and the Nexus 5X rotation, all "> 23" and so "> M". The orientation lock skips API 26, which becomes "!= O". The document-path branch at "> 29" becomes "> Q". The menu checks at "> 16" and "> 19" become JellyBean and Kitkat. In each case the strict versus non-strict operator has to be carried over exactly, since several of these use ">" where others use ">=". One comment that explained the int cast is worded around the cast itself, so it should be reworded rather than left stale.

I also need to make sure every enum member I use is present in the Android binding the project targets. Tiramisu is the newest one here, and the ReadMediaImages and PostNotifications references suggest the binding is already recent enough. It's still worth confirming that the build resolves it.

For testing, the behaviour to pin down is the mapping at each boundary. The storage check and the storage request should pick ReadExternalStorage at 32 and ReadMediaImages at 33. Below 23 the check should report granted without asking. The notification check should start looking at PostNotifications at 33. In the other files, 23 exactly should still fall outside the "> M" branches and 26 should still skip the orientation lock. A device-level test against these helpers at a few emulator levels would confirm nothing moved.